Assigning a new value to the InputPin property disposes the old sink pin twice, and the first disposal happens before the replacement pin exists. The old pin should be disposed exactly once, only after the new pin is created and registered, as the setter's own comment promises.

Right now the setter saves the current pin into OldValue through the InputPin getter. It then calls VclProperty.DisposeElement on __m_VCL_InputPin, which probably disposes that object and resets the field. After that it builds and registers the new SinkPin and calls OldValue.Dispose() on the same object a second time. So the old pin is torn down before its replacement exists and is then disposed again. The comment above says the old pin goes last, which the early disposal does not match.

I will drop the early DisposeElement on the field, since the field gets overwritten anyway. I will dispose OldValue at the end through VclProperty.DisposeElement instead of a bare Dispose(). That helper probably tolerates a null element, which covers the case where no pin existed before. Only the comment needs updating to say "replaced" rather than "disposed and reset".

A test should check that the old pin is disposed once and only after the new pin is registered. It should also check that assigning a value when the old pin may be null does not throw.